In scene_7, tapping the texture or pearl buttons quickly starts several timelines at once. They all animate the same objects, and later steps pick up whichever selection was made last. Each tap should cancel any run already in progress so that only the newest choice plays out.

Today select_texture plays the click sound, writes num into GameManager.Instance.texture_selected and calls StartCoroutine(hello()). Nothing stops an earlier run. hello re-reads the selection from GameManager after each wait, so an older coroutine can switch timelines partway through. Values 1 to 8 run the texture timeline, 9 to 14 the pearl timeline, and any other value only waits out the final second. The fix is to call StopAllCoroutines on this component before starting the new run. The script probably starts no other coroutines, which makes that enough, but I still need to check. Keeping a Coroutine handle and stopping only that one would be more precise, though it adds state.

The doc comments on both methods have to change. The one on hello should drop the warning about a new tap changing what later steps see. An edge case: objects stopped mid-animation stay where they were left, and the new run starts from that point. A test should tap twice in quick succession and check that only the second choice's timeline completes.